The `FileManager` class in the `Lanvivia.Io` namespace keeps its `ExecutionManager` reference in a field whose name is misspelled: it reads "executionManger" where "executionManager" is meant. The typo is repeated wherever the field is used: when callbacks are enqueued after file operations and when executions are removed on cancel. It makes the code harder to read and search, and it invites the mistake being copied elsewhere. The field should carry the correctly spelled name everywhere in the class, with no change in behaviour.

Today `FileManager` holds a private `ExecutionManager` field that is assigned in `OnRegister` via `Initialiser.AcquireManager<ExecutionManager>()`. The field name drops the "a" in "Manager". The same field is used in several places. Four completion paths call `EnqueueExecution(operation)` in their finally blocks, but only when the operation's state is neither `OperationState.Cancelled` nor `OperationState.Released`. The two `CancelExecution` overloads, one for `Operation` and one for `Operation<TData>`, call `RemoveExecution`. All of these sites need the new name, or the class will not compile.

The fix is a plain rename of a private field, with every reference updated in the same step. I could add a correctly named alias or property and leave the old field in place. That would just leave two names for one thing, and since the field is private nothing outside the class can depend on its name. A straight rename is the cleanest choice. I still want to search the rest of the project for the misspelling. Reflection or string-based access to the field seems unlikely, but I should check before treating the rename as purely local. Subclasses cannot see a private field, so they are not affected.

Behaviour stays exactly the same. The cancelled and released guards are untouched, the acquisition in `OnRegister` is untouched, and so are the cancel overloads. No new test is needed beyond confirming the build succeeds and the existing file-operation tests still pass: callbacks are enqueued for completed operations and skipped for cancelled or released ones.